The gacha result scene no longer builds against the current versions of our shared framework libraries (resource downloading, scene transitions, tutorial overlay, alerts and API connection). Several calls use parameter names, overloads or helpers that those libraries do not offer in that form, and one import points at a namespace this file should not depend on. The scene, including the point-gacha tutorial flow and the cost-shortage alerts, needs to compile and behave as before against the framework as it is now. Other scenes (home, battle) need the same alignment.

Right now this scene calls the framework in a way that does not line up with its current signatures. Scene changes pass the transition as `transitionType:`. Alerts pass `size:` and `withMask: true`. The tutorial calls `LiftUpObject` with `consumeTouch: true`. `TutorialMessageInfo` is built with a `chara:` argument. The full-screen downloader is run with `forceCheckPackage: true`. `ResourceUpdateApi.ConnectAndWait` is called without a type argument. `StartDownloadAndWait` gets only `queueType`. The series key is parsed through an extension method, `list.Key.Parse<GachaSeries>()`. There is also a `using RALDATOR.UI.IconText` that this file probably does not need. All of these have to match what the libraries expose now.

I'll fix each call site to the framework's current form and keep the caller's intent. That means `transition:` for every `GotoScene`, and `sizeType:` for the alerts. Connect calls get an explicit `<ResourceUpdateDto>`, the same as `<HomeDto>` and the other DTO types in the home and battle scenes. Download calls pass `true` and `LoadingResourceViewType.Default`, which matches the battle scenes. I could write a local shim that imitates the old signatures, but that only hides the mismatch, and the other scenes are being updated directly. For the enum parse I'll call `Quaritro.EnumUtil.Parse<GachaSeries>(list.Key)` with the full name. That avoids pulling in a namespace just for an extension method. I still need to confirm `EnumUtil.Parse` fails on an unknown key the same way the extension did.

Some arguments have no counterpart, and dropping them can change behaviour. These are `withMask: true` on both shortage alerts, `consumeTouch: true` on the tutorial END button, and `forceCheckPackage: true` on the downloader. I need to check the current defaults: is the alert still masked, does the lifted button still avoid passing the touch through, and does the downloader still check the package? If any default differs, I should find the setting that replaces it instead of just removing the argument. In the other direction, `ShowFocus` on the END button now passes `TutorialFocusShape.Circle`. That matches how the home tutorial calls it. It is probably what the frame looked like before, but I should confirm by eye.

The `TutorialMessageInfo` for `tutorial_point_gacha_message6` changes to positional `Vector2.zero, null` followed by `charaImage: TutorialChara.nn00aa`. I need to check that a zero offset and a null second argument are the same as the defaults the named form used, so the message box does not move.

Some behaviour should stay exactly as it is. With several matching entries, the last matching series still wins, because the loops continue after a match. The END button still gives GachaTop both the series type and `m_gacha_series_id`. In the tutorial, the StorySelect transition is still requested before `EndTutorialAndWait`. The DTO is still stored both locally and in `ContentsDataManager` even when the call fails. None of this depends on the signature changes.

For verification, the first thing is that the project compiles with the other scenes. After that I'll do manual or play-mode checks. The END button should return to GachaTop on the series just played. The gem shortage "yes" should open the charge_gem shop, and the point shortage should start a quest. Both alerts should look and block input the way they did. The tutorial should need exactly one END click, show the focus frame at button size plus 40×20, show message6 with nn00aa, and go on to StorySelect 1-1. The download-then-story path should still fetch updated resources.